When a report has more than one Equity group, the profit figure is folded into every Equity group. That inflates the totals and prints the profit row more than once. Profit should count once, in the first Equity group only, so the report balances.

In the group loop, `extra` is true for any Equity group whenever the `profit` pair (Bd, Bc) is nonzero. When it is true, the profit row is emitted through `CreateRow(StringTable.afvd(), ...)`. Profit is probably also folded into the group's `tBd`/`tBc`, which then go into `sb`/`sc`. Nothing ever clears `profit`, so a second Equity group sees the same nonzero pair and adds it again. The comment even states this every-group behaviour. The smallest fix is to clear `profit` to default once a group has consumed it, right after the totals are added. Later Equity groups then fail the nonzero check and behave like ordinary groups. That includes getting no heading when they have no nonzero lines. I prefer this over a separate "already used" flag, because the existing nonzero test already carries the meaning. I also update the comment.

One edge case: if the first Equity group's `extra` is true but the group still isn't output, profit must not be lost. Clearing it inside the branch that adds the totals covers that, assuming that branch runs whenever `extra` holds. A test should use two Equity groups and a nonzero profit. It should assert that the afvd row appears once, under the first group, and that the returned (sb, sc) include profit exactly once.